The Office 365 sign-in code no longer builds against the renamed product and settings members. The product check still asks whether the product is "Jet" Financials, and the settings save uses an old argument name. Sign-in should build and behave as before.

When AuthenticationResult is null, this code logs the cancelled sign-in. For the Financials product it then throws a BelroTiaException built from MustSignIntoOffice365MessageV2 with "BelroTia Financials". That check still reads ProductManager.Instance.IsJetFinancials. The related sign-in paths elsewhere in Telrirex.Framework are moving to IsTelrirexFinancials, so I switch this one too and keep the throw and message as they are. Later, after UseCentralizedSettings is set to false, the code calls JetSettings.Instance.Save with the named argument register. That name probably no longer matches the parameter, so I pass false by position.

The catch is that a positional false only keeps the behaviour if the first parameter of Save is still the one that means "do not register". I need to check its current signature before I rely on this. I also want to grep for any other IsJetFinancials callers. A test should confirm two things. First, a cancelled sign-in under Financials still throws with the "BelroTia Financials" text. Second, the save still leaves centralized settings off and does not register.